The helper routines that the print and report code calls (XSayDesc, XReduce, the GLO globals and the others) are moving out of the FP1Helpers assembly into the ZipCodes assembly. Every caller in FECPrintBase and the state report windows still points at the old home. The project has to compile and behave the same against the new location, with no change to any output.

In the block that builds the "O"-prefixed election code, FECPrintBase calls FP1Helpers.Functions.XSayDesc with the "XP" table, the election field and the GLOoIVPGYR global. If the trimmed description is longer than 20 characters, it strips "20" and, if the result is still too long, calls FP1Helpers.Functions.XReduce with limit 20. Once those routines and globals belong to ZipCodes.Functions, these references stop resolving.

I am only requalifying the calls to ZipCodes.Functions and keeping the same arguments. I am not adding a forwarding shim in FP1Helpers, because the helpers are being consolidated and a shim would keep two homes alive. The same edit has to go through every caller, including MDRepWindow, CalF460Print and the other FECPrintBase partial. In that partial, FecStringUtilities.FECStr also moves to AlvaFen. Once all callers are updated, a search for leftover FP1Helpers references is worth doing. A test should pin down that the election line comes out unchanged. That means a description of 20 characters or fewer passes through as is, a longer one has "20" removed, and anything still over 20 is reduced. The "O" prefix and the \u001C separators must stay the same.